The managed wrapper around the RIG overlay reads like raw interop glue rather than C#. Plain bool parameters and the message-handler delegate carry marshalling attributes, every member is marked unsafe one by one, and each of the twenty-odd event-argument classes repeats the same constructor-plus-property boilerplate. This makes the public API hard to read and review. I want the public surface rewritten as clean, idiomatic modern C# with exactly the same constructors, property names, types and behaviour, so callers do not notice. I also want tests that confirm each event reports the right values.

Today every event-argument type here follows one pattern. It has a constructor that copies its parameters into get-only auto-properties, and nothing else. InGameStateChangedEventArgs, HotKeyEventArgs, TouchEventArgs, LoadErrorEventArgs and the rest differ only in names and types. IntArgument and ListArgument do the same, and ListArgument wraps its list in a ReadOnlyCollection. MessageDelegate returns its bool with a U1 marshalling attribute, and that attribute is the only reason System.Runtime.InteropServices is imported in this file. The noise hides what the types actually are: small immutable records of what the native side reported.

The language now has primary constructors, and they fit this shape exactly. Each class takes its parameters in the declaration, and each property is initialised from the matching parameter. The constructor signatures stay the same, so every call site in RigWindow and in user code compiles unchanged. I prefer this over converting the types to records. Records would add value equality, a generated ToString, with-expressions and a different base-type story. They also cannot derive from EventArgs, HandledEventArgs or CancelEventArgs the way these types must. Because each parameter is used only inside a property initializer, the compiler does not capture it into a hidden field, so the object layout stays one backing field per property. The project's language version has to allow primary constructors, and I still need to check that setting.

There are a few edge cases. ListArgument still builds its ReadOnlyCollection during construction, so a null list still throws at the same moment it does today. The indexer and the other members of ListArgument stay as they are. PopupRequestedEventArgs and BeforeBrowseEventArgs keep their HandledEventArgs and CancelEventArgs bases, so Handled and Cancel remain writable. Properties are declared in the same order as the parameters, which keeps reflection output stable for anything that lists them. The two empty types, SetDragRectsEventArgs and LoadStartedEventArgs, need no change.

Dropping the marshalling attribute from MessageDelegate's return value is only harmless if the delegate never crosses into native code. As far as I can tell, handlers are stored in m_messageDelegates and called from managed code when a page message arrives. In that case the attribute has no effect. I will confirm that nothing hands a MessageDelegate to a native function pointer. If something does, the default bool marshalling would change the return size, and the attribute would have to stay.

The same cleanup applies in RigWindow. The class itself becomes unsafe instead of each member. The bool parameters on the constructor and RegisterHotKey lose their attributes, since these are managed methods and the attributes did nothing there. Single-statement members become expression-bodied. The example program should keep working against the unchanged API. I will trim it to a few representative events so it stays a readable sample.

A test should pin down that the rewrite is invisible to callers. It should attach a handler to every public event on RigWindow through reflection. That handler records the event name and each argument's property values, and checks that the sender is the window itself. Driving the window through opening, showing, moving, closing and disposing should then produce the expected sequence of names and values. Any property that stops being set or changes order would show up directly. One case should subclass RigWindow and consume the close message in WndProc. It should confirm that Closing is not raised and the native window survives, while a plain Close and a page-sent close both remove the window.